When a FiltroDoLivroRazaoIRPFDTO is copied into another instance, the setting for including the opening and closing terms of the ledger is lost, so the copy can produce a different report. Copying should carry this setting over as well.

Copia currently sets DataFinal on the destination, copies IdsEmpresas and IdsContas with ToList so the two filters never share lists, and leaves IncluirTermosDeAberturaEEncerramento alone. The summary comment even says the field is not copied. So a destination filter keeps whatever value it already had for that flag, which is probably its default or a leftover from earlier use. Anyone who clones a filter and then builds the ledger from the clone quietly gets the terms included or dropped against what the user chose.

The fix is to assign the flag straight from origem to destino next to the other assignments, and to change the comment so it says the flag is copied. It looks like a plain value, so a direct assignment is enough and there is no sharing concern as there is with the lists. The null requirement on the lists stays as it is. I should still look at callers that might depend on the old behaviour of keeping the destination's flag. A test should copy an origin with the flag set into a destination holding the opposite value and check that the destination ends up with the origin's value, and also confirm that the lists are still separate instances.